In the Hole10 club setup, the club music does not know about the door switch or the club window it sits next to. Breaking the window or working the door therefore has no link to the music. The music should be wired to both, so that its "Club Low Pass" parameter follows those hazards the way the club scene expects.

Two related problems make the level builder harder to trust. A single helper produces both trigger hazard areas and plain solid walls. The door's flying-grid setup is hand-built inside the scene code.

The club test should identify the window it checks without ambiguity.

The level builder currently routes almost everything through one generic helper, Surrounding<T>. It builds a component and positions it. It then reuses or adds a BoxCollider2D, sizes it, and sets isTrigger unless T itself is BoxCollider2D. So the same call makes both trigger hazards (sand trap, puddle, giraffe, seagulls, wind, masks, metro) and solid colliders (the concrete wall, the metro safe colliders and roof, the window pane and break zone). The only thing that separates them is a typeof comparison buried in the helper. That is easy to misread and easy to break.

The concrete bug is in Hole10. SomaMusicController is built with no configuration at all, so it has no reference to the SwitchDoorController or the GlassController created a few lines earlier. The test breaks the window, checks "Club Low Pass" on the music, then presses the door switch. A controller with no links cannot respond to either event. I'll pass an initializer to Build that sets switchDoorController to the door and glassController to the glass. That means building both of them before the music, which the order already does.

For the helpers, I want the solid case to be its own small function, Solid. It builds a BoxCollider2D, positions it, sizes it, and returns it, without touching isTrigger. Every former Surrounding<BoxCollider2D> call becomes Solid: the concrete wall, the three metro fields, and the pane and break zone. Every other call goes through the hazard-part builder, including the one in Wind. This is a choice between keeping one generic helper with a type check or giving the two intents two names. Two names wins because the call site then says what it means, and the type check disappears. Solid does what the old helper did for BoxCollider2D: build, position, size, return. So those colliders should behave the same as before. The hazard-part builder still has to give the other parts a sized trigger area the way Surrounding did. I need to check that it does.

I'm also removing the hand-built AdvanceFlyingGrid in Hole10: three nodes with neighbour lists and the door's nodeID set to 1. It was the only reason the file imported System.Collections.Generic. The door's nodeID becomes 5 instead. That probably only works if the door's flying grid already contains a node with that id from somewhere else, so I still need to confirm where the grid is populated before I rely on it. The ball.tag = "Ball" assignment goes too. Something still has to give the ball that tag, probably its prefab or other setup, and that needs checking as well. Otherwise any collision code that compares tags will quietly stop working.

Edge cases: the window's pane and break zone are children of the glass transform but still positioned in world space, and that stays true with Solid. The GlassController's own area is now made by the hazard-part builder, so its trigger area should still exist at the window's position. In the other scenes, the sand trap's collider is still read back through GetComponent<Collider2D> for sandSurfaces. That needs the hazard-part builder to leave exactly one collider on the object.

On the test side, the club test currently finds the window with FindObjectOfType<GlassController>(). That depends on there being exactly one GlassController in the scene. I'll switch it to look the window up by its name, "ClubWindow", so it cannot pick up a different instance. The test should then confirm three things: the window breaks when the kid reaches it, "Club Low Pass" goes to 1 once it does, and pressing the door switch twice afterwards drives the music as the club expects. If either reference on the music controller is missing, one of those assertions should fail.